The collision-gathering loop in the game resets `enumeratorOfChunks` to zero before each of its block scans (blocks, behind blocks, ahead blocks). The counter is never used by those scans, so the resets are dead noise. Clean them up so the collision code is easier to read and maintain.

Within each chunk, the collision code builds a widened rectangle `cb` and walks `chunk.blocks`, `chunk.behindBlocks` and `chunk.aheadBlocks`. Every block whose `hitBox` qualifies goes into `collisionBlocks`. Before each of the three foreach loops there is an `enumeratorOfChunks = 0;`. The loops are plain foreach over the block collections, and none of their bodies reads that counter, so the resets look like leftovers from an earlier indexed loop. I'm removing those three assignments. Nothing else in the scan changes: the `cb.Height` and `cb.Y` adjustments and the way blocks are added stay as they are.

The risky part is whether anything after these loops reads `enumeratorOfChunks` and expects it to be zero. The other files changing alongside may be where the variable is removed or reworked, so I still need to check every remaining use before I drop it. A test should confirm that `collisionBlocks` holds the same blocks as before for a player overlapping all three layers.